The tests repeat the same setup boilerplate again and again. Several of them list the same three licensed modules (Delivery, EFT and WebConnect's Alerter) by hand when setting the license. Several also swap the process working directory for a fresh temporary folder by hand, then restore and delete it in a try/finally. One test also reads the sample folder through a bare window instead of the shared reading helper. I want these tests shorter and uniform. The sample module list should live in one place, and the temporary working directory should be set up and torn down the same way everywhere.

Right now Read_ShowsTheMerchantAndEverySectionWithItsLicensedModules calls LicenseDb.Set with the three module state names itself. It then creates a plain Window and calls Read on the folder path. Window.Reading in the helpers file already does exactly this: it sets the license for those same three modules, builds the window and reads the folder. So this test can just use Window.Reading(folder, License) and drop its own license line.

CloudBackup_UnzipsTheBackupAndLoadsItsConfiguration, and also ExportCsv in the other test file, both save Environment.CurrentDirectory. Each creates a "fendezo-" plus GUID folder under the temp path, switches into it, and in a finally block restores the old directory and deletes the folder recursively. I'll move that into a small disposable WorkingDirectory class in the helpers file. It records the previous directory, creates the folder, sets it as current in its constructor, and reverses both steps in Dispose. It exposes Path so tests can build file names under it. The tests then wrap their bodies in a using block, and every reference to the old local string becomes work.Path.

For the module list, I'll add LicenseDb.SampleModules as a static array. Window.Reading and the cloud backup test, which still needs the license set before it creates a bare Window, will both pass it to Set. Dispose must restore the current directory before deleting the folder, because deleting the folder you are standing in can fail. The tests themselves don't need new assertions. They should pass with the same expectations, which shows the refactor keeps the behaviour the same, including the missing-zip error dialog and the CSV files landing in the temporary directory.